In the help popup's fireworks step, the two position vectors for the fireworks on board tiles 2 and 4 are named temp and temp2. The names say nothing about what they hold. A reader has to trace each one back to its tile to learn which firework it places. Rename them so each name says which firework position it is, with no change in behaviour.

Inside the callback, boardTiles[2] and boardTiles[4] each turn on their "Fireworks" child. Each then copies animationImg.transform.position into a local Vector3, adds 0.3 to x, subtracts 0.3 from y, sets z to -10, and writes the result back to the Fireworks transform. The comment above the first block already explains the offset. The locals temp and temp2, though, only tell the blocks apart by a trailing digit. Later the sequence animates tile 2 toward ConstData.DIR.L, which suggests tile 2 is the left side, so I'll name the vectors leftFireworksPos and rightFireworksPos. Whether tile 4 is really on the right is an inference I should check against the board layout before settling the name.

I'm deliberately keeping this to a rename. Pulling the repeated offset logic into a helper would cut the duplication, but that is a larger change than asked for. Because the arithmetic, the z value and the Find("Fireworks") calls all stay the same, there's no new behaviour to test. It's enough to confirm the file compiles, that no other temp or temp2 in the same scope collides with the new names, and that the fireworks still appear at the same offset in the popup.